Converting KNE/OBE booking files produces wrong results in two places. Additional-information records (Zusatzinformationen) land in the wrong numbered slot of their booking row. An account number that is the last field before the record's closing "y" is not ended there. Both must come through correctly so the exported bookings match the input.

When KNERead meets a Zusatzinfosatz, it raises ZusatzInfoCounter by one and then calls GetEDBuchungsdatenRowFromZusatzinfosatz with that counter and the most recently written BuchungsdatenRow. The numbering comes out shifted, so the counter is probably already advanced elsewhere, perhaps inside the helper itself, and this extra step skips a slot. I am dropping the increment here rather than changing the helper, so the counter has one owner. I still need to check where it is raised and where it is reset per booking row, so the first Zusatzinfo of each booking gets the first slot.

In the Bewegungssatz parser, the account loop stops only at the listed control characters and "k", "h", "j". A "y", which ends a record, is not among them. An account field at the end of a record therefore probably runs on past the record. I am adding "y" to that stop list. A test should feed a small KNE file with one or more Zusatzinfos and an account directly before "y", then check the exported account and the Zusatzinfo numbering.